The CAT proxy's single-bone node properties (MPelvis, the thighs, calves and ankles, MRibcage, the collars, upper arms, forearms and palms, and MHead) read and write the underlying object on whatever thread calls them. A remote client working off the owning thread can therefore touch Max's scene data from the wrong thread. Every get and set of these properties should run on the owning thread and behave the same way as a call made on that thread. The same gap exists for node-, matrix- and view-typed properties on several other proxies, and those should be fixed the same way.

Each of these properties has the same shape today. The getter reads this.Impl.MWhatever, returns null for null, and otherwise wraps the result in a new RINode built with base.__Sync. The setter casts the value to RINode and assigns its Implementation to the Impl field. Neither one checks which thread it is on, so a caller on a worker or remoting thread touches Impl directly. Elsewhere the code already marshals some calls. The Fx getter on another proxy checks __Sync.InvokeRequired and goes through __Sync.Invoke, so these node properties are simply missing that step.

I can see two ways to fix it. One is the Fx style, where only the Impl read goes through Invoke and the RINode wrapping stays on the calling thread. The other is to check InvokeRequired at the top of each accessor and, if it is true, re-enter the same property on the owning thread. The getter would use Invoke with a Func<IINode> that returns this.MPelvis. The setter would use an Action that does this.MPelvis = value and then return. I prefer re-entering. The whole accessor, including the null check, the RINode construction and the setter's cast, then runs on the owning thread in one hop. On that thread InvokeRequired is false, so the recursion goes only one level deep. This form is also the same for every property, which suits this many near-identical accessors and the matching Node, Tm, Mod, Mc, View, Frp and ViewNode properties on the other proxies, along with the bool DeleteMe_.

The getter casts the object returned by Invoke back to IINode. That object is either null or the RINode built on the owning thread, so the cast holds. The setter's Invoke is synchronous, so once the call returns, the assignment has happened. The caller's wrapper carries __Sync from the owning side, so what comes back behaves like a wrapper built directly on that thread. Reads still produce a fresh RINode each time, so the comments telling callers to compare with Equals still apply.

There are edge cases to check. The setter still requires an RINode, and a null value still fails on the cast or the Implementation access. That failure now happens inside the marshalled call, so the exception the caller sees depends on how Invoke reports exceptions. It may arrive wrapped, and that needs a look before I promise callers anything. I also need to confirm what InvokeRequired does when __Sync is null. I would expect it to be false so that unsynchronised proxies keep their direct path, but that is an inference. The two-dimensional array properties, MRightToes, MLeftFingers and MRightFingers, are separate accessors, and whether they marshal needs its own check.

The Fx property that already marshals only the Impl read sits beside a Node property on the same proxy, and its setter does not marshal at all. I should decide whether to bring it into line, or at least note the inconsistency.

A test should call a property such as MPelvis from a thread other than the owner and show that the Impl read happens on the owning thread. The result should equal, by Equals, the value read on the owning thread, and null should come back as null. A set from a foreign thread should be visible right after the call returns, and the Impl write should happen on the owning thread. A call made on the owning thread should not go through Invoke. One non-RINode assignment from a foreign thread should record which exception reaches the caller.